The MCI_ANIM_RECT_PARMS wrapper gets the pointer it hands to MCI by pinning its helper structure and writing the marshaled data into that pinned managed memory. This can fail or corrupt memory. The pointer should instead refer to properly sized native memory that stays valid across calls.

On the first call, the method pins _helper_struct with GCHandle.Alloc in Pinned mode. It stores AddrOfPinnedObject in _addr_of_struct_fld, and every call then runs Marshal.StructureToPtr into that address. If the helper is a value type, the handle pins a boxed copy, not the field. StructureToPtr then writes the marshaled layout over managed object memory that was sized for the managed layout, and the two need not match. Pinning also throws for non-blittable types. I'll allocate unmanaged memory with Marshal.AllocHGlobal, sized by Marshal.SizeOf of MCI_ANIM_RECT_PARMSHelper, so the nested rectangle always fits inline. Later calls keep reusing that buffer.

Whatever currently frees _gc_handle_fld, probably a Dispose or finalizer, needs a look. It must now call Marshal.FreeHGlobal on the address, and the handle field may become unused. MemberwiseClone copies the pointer, so a clone would share and might double-free the buffer, which also needs checking. A test should marshal a known rectangle, read it back with PtrToStructure, and confirm that repeated calls return the same address.